Localized item descriptions are assigned to inventory slots by fixed numeric positions 0 to 4. If the inventory order ever differs from that assumption, a description lands on the wrong item. Each description should reliably go to the item it names, whatever the slot ordering.

Right now the localization switch in Properties writes each item description into Inventory.Instance by a hard-coded integer. "Sur" goes to 0, "Kunai" to 1, "RedPotion" to 2, "GreenPotion" to 3 and "BluePotion" to 4. The comment even states that assumed order. That couples the text loader to the inventory's internal layout. If items get reordered, inserted or removed, descriptions silently end up on the wrong item, with no error raised.

I'll index the inventory by the item's type instead, using Item.Type.Sur, Kun, Red, Green and Blue. Each localization key then maps to the item it describes. I also need to check that Inventory's indexer actually accepts an Item.Type, or add an overload for it, and that it resolves to the matching item rather than casting the enum to a position. The enum values' mapping deserves a check too. A test should load the texts and confirm that each item type's desription field holds the text for its own key.